The landing sound plays whenever the player leaves the falling state, even when no landing happened, such as when falling switches into a jump or into recoil. It should play only when the player actually touches ground, so that mid-air transitions stay silent.

Right now PlayerFallingState plays the land effect on AudioManagerChannel2, at volume 0.1, from ExitState. The comment there even notes that it fires on any exit, recoil and jump included. That is the cause: ExitState doesn't know why the state is ending, so every transition out of falling sounds like a landing. The one place that knows a real landing happened is the branch in the update that checks CharacterController.Collisions.ColDown before switching to _factory.Grounded(). I'll move the Play call there, before SwitchState, and leave ExitState empty. I'd rather not make ExitState guess by checking ColDown or the next state, because the decision is already made at the switch.

Other exits out of falling, if there are any beyond jump and recoil, will also stop producing the sound. That's intended. The test should check that after the player jumps and is mid-air, the clip on AudioManagerChannel2's audioSource is not "land".